The comment above the flash page send in the MICRSX charger EEPROM code misdescribes the call: it reads 500 as a byte count and 5 as a number of attempts. Anyone tuning page writes could change the wrong value, so the comment should say what the arguments mean. An unused using should also go.

Right now the page send sets ContentOffset to 1, calls CommunicateWithCrcConfirmation with the page frame, 500 and 5, and restores the offset in the finally block. The comment says each page "waits 500 bytes of reply length setting with up to 5 attempts". That reading looks backwards: 500 is probably the timeout in milliseconds and 5 the expected reply length in bytes. Before I rewrite it, I need to check the parameter order of CommunicateWithCrcConfirmation, since the new wording depends on it. I will keep the points that are correct: a failed confirmation surfaces as an exception only after the offset is restored.

Only the comment changes, not the call, so behaviour stays the same and no test is needed. The Telbetor.Devices.CrossDevice.Helpers using looks unused here. Several related files are also dropping Helpers imports. I will remove this one and let the build confirm that nothing in the file still needs it.